Choosing File > Exit > Exit while a child window such as the calendar is maximized should close DrataVan completely. It should not build a new main window during shutdown, so the birthday and e-mail notice does not run again. Settings added while the program runs should wait for the next start.

Today `Instance()` rebuilds the form only when `_mainFormMDI` is null, or when it is disposed and `_isExiting` is false. That check already stops a rebuild of a disposed form during exit. But the method then always goes on to set the navigation labels from `TermHelper` and to re-read `IsMultiuser`. While exiting, that means writing to controls on a form that is being disposed. Probably with a maximized MDI child this is what keeps the program from ending cleanly. Also, a null `_mainFormMDI` during exit still leads to a new form being built.

I will return early when `_isExiting` is set, handing back the field as it is, and keep the plain null-or-disposed rebuild for the normal case. I prefer this to adding more exit checks around each label assignment. An early return covers every later line of the method. It also means `Instance()` can return null during exit, so I still need to check how callers handle that. I will update the summary comment to match. The end-to-end test should maximize the calendar before File > Exit > Exit and assert that the process exits within its timeout.